Repeated WebrequestJson calls to the same server stop answering: after a couple of requests in a row to one endpoint, the next call can block instead of returning. Each call in a sequence should come back with its reply promptly, whether it succeeds or fails with an HTTP error. Separately, the SFTP tests only move a tiny string, so they say nothing about whether downloads of real-sized files finish in reasonable time. Cover both with tests that fail by timeout rather than hanging the suite.

WebrequestJson builds a request, wraps the response stream in a StreamReader, calls ReadToEnd, stores the text in Reply, and never closes the reader. The WebException branch does the same with the error response. The response stays open after its body has been read. My best explanation is that its connection never goes back to the pool, so once the per-host connection limit is used up, the next request to the same server waits on a connection that never comes free. Single-call tests against a fresh endpoint never notice this.

The fix belongs where the response is consumed. I'll close each streamReader right after ReadToEnd in both the success path and the error path, which releases the underlying response. Raising the connection limit or creating a new endpoint per call would only hide the leak. The test endpoint also needs to set ContentLength64 on its JSON replies. With a declared length, the client knows the body is complete and can reuse the connection cleanly, so the test exercises connection reuse rather than some quirk of chunked or close-delimited bodies.

The new test makes four calls in a loop against one JsonEndpoint. Four is more than the couple that work today. Each call runs inside Task.Run and must finish within Wait(10000), so a regression fails the test instead of hanging the run. After each call I check that the reply is exactly {"result":{"method":"GET","length":0}} and that endpoint.Received.Count equals the loop counter. That proves every request actually reached the server. A query string per call (name=call1 and so on) keeps the requests distinguishable. The existing 504 retry test still covers the error path, and the added close there shouldn't change what it asserts, though I should confirm it still passes.

For SFTP, the round trip should carry meaningful data. I'll build the content from "over SFTP\n" repeated 20000 times, which is 200,000 bytes. Every place that compared against the literal string will now compare against that content: the renamed upload, the plain download and SFtpDownload2. The plain SFtpDownload gets the same Task.Run and ten-second wait, with a comment that the download should take roughly as long as the upload. A slow download then shows up as a failed assertion. Whether the download code itself needs work to meet that bound still needs checking. The escaped-path check and the delete calls stay as they are.